In gameButtons.Update, the value read from the "Right Vertical" axis is stored in a variable named horizontalScroll. The name contradicts the axis it reads and the vertical scrolling it drives, which misleads anyone reading or changing the right-stick scroll code. The variable should get an accurate name, with behaviour unchanged.

Update reads LPInputManager.GetAxis("Right Vertical") into horizontalScroll. When that value is non-zero, showHidePDA.pdaIsOpen is true and the object is named "SubPanel", it calls Scroll on the UIDraggablePanel with the negated value times Time.deltaTime. Just below, the left stick's "Vertical" axis is read into verticalScroll. So the name horizontalScroll is simply wrong. It suggests a horizontal axis, and it makes two vertical readings look like different directions. I'm renaming it rightStickScroll because that names where the value comes from and sets it apart from verticalScroll. I'm not calling it something like "vertical2", which would blur the two sticks.

This is a pure rename inside one method. The condition, the negation and the deltaTime scaling stay exactly as they are, and the comment already talks about the right stick. The same kind of cleanup is happening in other scripts, where vague loop and local names are being made descriptive. No test is needed beyond confirming that right-stick scrolling of SubPanel still behaves the same with the PDA open.